Publishing to Google (the Smart Phone publish) does not work under Mono. The publish form does all its work inside its Shown event and then disposes itself there, and Mono's ShowDialog fails on a form disposed that way. The family-dates part of each person's notes can also fail, or go looking for data that was never loaded, when no family-date kinds are checked in the notes options. Publishing should finish cleanly on Mono and close its window, with or without any family dates chosen.

Publish_To_Google runs the whole publish from its Shown handler. When the user cancels, and again when the file is written, it calls MyBase.Dispose() right there. On Mono a form disposed inside its own Shown breaks the ShowDialog that opened it. So I want to close the form instead and dispose it afterwards: Close() first, then BeginInvoke a MethodInvoker for Dispose, so disposal waits until the dialog loop has ended. I am doing the same thing in Export_Directory_Progress. That one closes in Shown and disposes from FormClosing through BeginInvoke. Here I keep both calls at the two places where the form finishes, rather than adding a FormClosing handler. The cancel check happens only between rows, so a row that has started still finishes before the close.

Add_Family_Date_Details goes through Family_Table_Data("U", …) for the surname every time, even when nothing is checked in Notes_Data.fm_date. According to setup_data_options, the family dates (U) are loaded only when something is checked, so without checked items that lookup probably hits an unloaded table. With nothing checked the inner loop could never add anything anyway. Wrapping the whole loop in a CheckedItems.Count > 0 test is therefore enough. Family_Section still runs with an empty dat, so the section's output is the same as before.

A test should drive the Smart Phone form end to end under Mono. It should first try to publish with nobody tagged, then tag everyone and publish with no family dates checked. It should then check that the contacts file is written to the chosen path and that no ERROR appears in the output. The test harness should treat Publish_To_Google as a window that closes itself.